The test helper that launches CallaVia.exe under mono builds its path through a "005_LORRALOR" directory. That directory name no longer matches the repository layout, so the executable isn't found and these tests can't run. The path needs to point to where the built executable actually lives.

The helper takes the directory of the executing test assembly and uses the parent folder's name as the build configuration. It then climbs five levels and descends through "005_LORRALOR", "src", "bin", the configuration and "net48" to reach CallaVia.exe, which it starts with mono and MONO_IOMAP set to "all". The project folder is now just "LORRALOR", probably because the numeric prefix was dropped from the layout. With the old name, mono is pointed at a file that doesn't exist, so every test routed through this helper fails before reaching the program.

The smallest fix is to change only that one path segment. Finding the exe by search or by an environment variable would be sturdier, but it goes beyond a rename. Other hard-coded references to "005_LORRALOR" in the project, such as build scripts, solution entries or other tests, probably need the same update and still need a look. A test should show that the resolved exe path exists before mono is started.